The file dialog cannot browse Google Drive. When a user opens or picks a Drive folder, the dialog should list that folder's subfolders and, when files are wanted, only the files that can be imported. Otherwise users cannot find a folder or choose a file from Drive.

GetDriveFiles already runs a Drive query and follows PageToken until it is empty, so every page of results comes back. Nothing turns those results into something the dialog can show, though. The dialog works with FileSystemFolderViewModel entries, which have a FileType and an Extension that is null for folders and for files that cannot be imported. I plan to add a method that queries "'folderId' in parents" and wraps each result as a SnagitDriveFile with 0 as the second constructor argument. It keeps folders always, and keeps files only when includeFiles is set and Extension is not null. I filter on Extension instead of checking mime types here, so the rule for what counts as importable stays in one place.

I also want to make GetFile internal so other classes in this assembly can fetch a single file. That use still needs a look. Callers probably have to turn the "0" root id into "root", as the uploader does, and that also needs checking. A test should cover a folder holding a subfolder, an importable file and an unsupported file. With includeFiles false, only the subfolder should come back. With it true, the subfolder and the importable file should come back. Results spread over several pages should all be collected.